The set of piece types that can form colour matches is hard-coded inside `IsMatchable`, separately from the game's existing notion of which item types carry a colour. The two lists can drift apart whenever a new coloured piece is added. Matchability should follow the shared colour definition, with JellyMon still kept out of matches.

Today `IsMatchable` switches over `m_ItemType`. It returns `m_Color != ColorType.None` for Normal, Line_X, Line_Y, Line_C, Bomb, Butterfly, TimeBomb, Chameleon and Key, and false for every other type. That list duplicates knowledge the project probably already keeps in `MatchManager.HasColor(ItemType)`. When someone adds a coloured type, they have to remember to edit both places.

I'll replace the switch with a single expression: the type is not JellyMon, `MatchManager.HasColor` holds for it, and the colour is not None. JellyMon is excluded on purpose because it probably carries a colour without being matchable. I still need to check what `HasColor` returns for each type. If it covers exactly the nine listed types plus JellyMon, behaviour stays the same. Any other type it reports as coloured would become matchable, so I need to compare the sets. A test should go through every `ItemType`, with a colour and with `ColorType.None`, and pin down that `IsMatchable` is true exactly for the intended types and always false for JellyMon.